The settings class carries a lot of leftover noise that makes it harder to read than it needs to be. There are doubled parentheses around a null check, temporary variables that are returned straight away, `(object)` casts on string arguments to `RegistryKey.GetValue`, a `(string)` cast on an expression that is already a string, and `.ToString()` calls on regex match values that are already strings. I want this tidied so the getters read plainly, without changing any behaviour. That includes the form size and location clamping and the browser path lookups.

The settings class has two kinds of getters worth touching. The `FormSize` and `FormLocation` getters clamp stored values: the size getter replaces a width under 500 with 800 and a height under 450 with 540, each axis on its own. The location getter raises negative X or Y to 0. Each one builds a `Size` or `Point` into a local and then returns that local on the next line. The other kind is the family of browser path properties. Each except the AOL one opens a registry key, reads the default value with a fallback executable name, and pulls the quoted path out with a regex. When the key is missing, each falls back to `BrowserExplorerPath`.

None of this is broken. The problem is clutter. The `Current` accessor wraps `_mysettings == null` in a second pair of parentheses. Every `GetValue` call casts its string fallback to `object`, and `GetValue(string, object)` takes a string literal as an object anyway, so the cast picks no different overload. In `BrowserExplorerPath` there is a `(string)` cast in front of a chain that ends in `.Trim()`, which already yields a string. Every regex lookup ends in `.Value.ToString()`, but `Match.Value` is already a string. This is noise left in place rather than anything that guards against a case.

I am keeping the scope to removing exactly these redundancies. The browser getters are near-copies of each other, and it is tempting to fold them into one helper that takes a key path and an executable name. That would change the structure and the call sites across the class, and it would make a behaviour review harder. A plain cleanup should be easy to check line by line against the old meaning, so I leave the repetition alone. The same goes for the clamping: I return the constructed `Size` and `Point` directly and keep the ternaries and the thresholds as they are. I also keep the comments that describe them, since they still hold.

The edge cases are about making sure nothing shifts. If the regex does not match, `Value` is an empty string, and the old `.ToString()` returned that same empty string, so the result is the same. If the value named "Path" is absent, the ternary still falls to the default-value read with `browsername` as fallback. The double-quote stripping at the end of `BrowserExplorerPath` also stays. The AOL branch still reads "CurrentVersion" with "1.2" as its fallback and "BrowserPath" with "aexplore.exe" as its fallback. Dropping the casts changes neither the types nor the overloads, so the compiled behaviour should be identical.

Nothing outside this class needs to change, because no signatures or property types move. Callers see the same `Size`, `Point` and `string` values. I should still build the project to confirm there are no warnings-as-errors or analyzer rules that the cleanup trips over.

A test should pin down the clamping, since that is the logic most easily disturbed by inlining. A stored 0x0 size should read back as 800x540, and 1024x400 should read back as 1024x540. A stored location of (-8, 120) should read back as (0, 120). The setters keep the raw value, so the test should also confirm that assigning a small size does not change the stored value in a way that stops a later, larger assignment from reading back unchanged. The registry-backed browser paths depend on the machine. At most I would check that a missing key falls through to `BrowserExplorerPath`, if the project has a way to fake the registry; otherwise I rely on review.